In the battery-level steps of the serial upload sequence (progress values 70, 71 and 72), the scaled value is held in locals called b, c and d. The names say nothing about what they hold, and they differ for no reason across three blocks that do the same thing. Please give these locals a clear, consistent name so the three steps read alike. The values sent over the serial port and echoed to textBox1 must not change.

Each of the three blocks reads a NumericUpDown: batLevelPowerDown, batLevelWarn or batLevelBoot. It multiplies the value by 2.98f and truncates it with an int cast, per the existing comment (10 becomes 29.8, sent as "0029"). It then writes ">****0!7x" plus the value formatted "0000" to serialPort1 and appends the step number and the same string to textBox1. Apart from the control read and the step number, the only difference between the blocks is the local name, b, c or d. That looks like leftover naming rather than meaning. I rename all three to level. Each block is its own scope under a separate if, so reusing one name is legal in C# and makes the parallel structure obvious. A shared helper is the other option, but it would change more than this cleanup needs, and the comments already tie steps 71 and 72 back to step 70.

Nothing about the arithmetic, the format string, the command prefixes or the echoed text changes, so behaviour stays identical. This fits with related tidying elsewhere: lineCount becomes tokenCount, and hex literals become decimal. In each case only names and spellings change. A test, or a manual check, should confirm that a given NumericUpDown value still produces the same truncated four-digit payload, for example 10 giving "0029" for each of steps 70, 71 and 72.